Loading settings from the registry repeats the numeric fallback values and the allowed ranges as bare numbers, copied by hand from the shared defaults and from the minimum and maximum limits. The defaults reset path does the same for most numeric settings. A maintainer who changes one default or one bound must find every copy, and a missed copy means a bad registry value falls back to a different value than a fresh reset gives, or a value the rest of the app rejects is accepted. The numeric defaults and bounds should come from one place, with the current numbers kept.

Right now RegistryConfiguration.Load reads each value inside its own try/catch. A missing or wrongly typed value makes the int cast throw. For the bounded numbers, a value outside the range is thrown on purpose so it lands in the same catch. The catch then assigns a literal: 100 beats per minute, 5 auto snoozes, 7 for snooze time, 40 for each screen coordinate, and so on. The range checks are literals too, such as 60 to 300 for beeps and 10 to 100 for window opacity. A comment says these bounds match Minimum and Maximum, which only describes the intent. Nothing enforces it. The DefaultConfiguration doc comment admits the same problem from the other side: Load repeats most defaults as literals, so every change has to be made twice.

I mean to replace each numeric literal in Load with the value it copies. The range checks will compare against Minimum and Maximum, so I need the Limits namespace imported. The catch blocks will assign the matching DefaultConfiguration member. That covers LastUpdateCheck, the screen coordinates, beeps per minute, max auto snoozes, fade music time, snooze time, volume, window opacity, and the theme selection, colors and font. One name does not line up: the default for MaxAutoSnoozes lives under MaximumAutoSnoozes, so I have to pick that member with care. I considered adding a small helper that reads an int and clamps or falls back. It would shrink the file, but it would alter the structure of every line and the throw-to-default idiom this method already uses throughout. I'll keep the existing shape and swap only the sources of the numbers, so the behaviour stays easy to compare.

Some literals stay as they are. The true/false settings and the text defaults, the empty strings and "Release", are still written inline, and I'll reword the DefaultConfiguration doc comment to say exactly that. The UpdateOccurrence fallback already uses UpdateCheckFrequency.OnceAWeek rather than a number, so I'll leave it. The remarks that name ranges, the four UpdateCheckFrequency members 0 to 3 and the seven Fade members 0 to 6, describe the enums and can stay. It is still worth a look that Minimum and Maximum really hold those values for UpdateOccurrence and FadeMusicTime.

The reset path in the other settings class needs the same treatment. It assigns 100, 5, 7, 40, 2 and the color literals directly, and those should read from DefaultConfiguration too. That way a reset and a failed registry read can't drift apart. The background color there stays int.MinValue, next to its comment about the alpha byte, while Load will use the DefaultConfiguration member. I should confirm that member is int.MinValue, the same as the -2147483648 it replaces.

On edge cases, the comparisons stay strict less-than and greater-than, so both bounds remain accepted inclusively. Screen coordinates, LastUpdateCheck and the color values still get no range check, so an off-screen position is restored as it was. Every replaced number must match exactly, or this quiet refactor becomes a behaviour change. That means checking each DefaultConfiguration and Minimum/Maximum member against the old literal, including the negative color values. The members also need to be ints, or at least implicitly convertible, for the assignments and comparisons to compile.

A test should write values into a throwaway registry key and call Load. Values exactly at each minimum and maximum should be kept. Values one past either end should fall back to the DefaultConfiguration value. A missing key and a string stored where an int is expected should both give the default. A second check should confirm that the reset path and a load from an empty key produce the same numeric settings.